Every stored-procedure call in our data-access classes hard-codes the same command timeout of 300 in each call to the SqlHelper methods. This covers find, save, delete and list calls, sync and async, across both data-access namespaces. The number is copied dozens of times, so changing it means hunting down each copy and hoping none is missed. One copy can easily drift from the rest. I want the timeout defined once and used by all these calls, with today's behaviour unchanged, so it can later be tuned in one place.

Right now each method in this class passes the literal 300 as the last argument to SqlHelper. That includes the save and delete methods, sync and async, which go through proc_{TableFullName}_save and proc_{TableFullName}_delete. It also includes the two note lookups, proc_T0070_NOTE_find_by_ReferencedBE and proc_T0070_NOTE_find_for_ReBE. The same literal appears in the sibling classes for installation units, audits and the generic find/save/delete base in the other namespace. Nothing ties these copies together. The value is the same everywhere only because someone typed it the same way each time.

The problem isn't a wrong value. It's that the value is a magic number scattered across many files. Anyone who needs a longer or shorter timeout for a slow environment has to edit every call site. A missed one would behave differently from its neighbours, and that kind of inconsistency is hard to trace once a timeout actually fires. So I'll give the number a name, COMMAND_TIMEOUT, and have every call pass that name instead of 300.

The code suggests other ways to do this. I could add a default timeout parameter or an overload to SqlHelper and drop the fourth argument entirely. That would change the helper's signature and affect callers I'm not touching, so it's a wider change than I want. I could also read the timeout from configuration, but that adds startup behaviour and a failure mode for a missing or malformed setting. A named constant keeps every call explicit and keeps runtime behaviour identical. It also leaves room to move to configuration later by changing one definition.

Where the constant lives needs care. The calls use the bare name COMMAND_TIMEOUT from classes in both TelsaVio.Data.Sql and welvolor.dalnetix.Data.Sql. It has to be reachable from all of them, probably through a shared base class or a common place each class can see, and I still need to check which base types these classes share. Its value must be 300 so nothing changes. I'm assuming the helper treats that argument as seconds, as ADO.NET command timeouts usually do, but that's worth confirming in SqlHelper. Every remaining call to ExecuteNonQuery, ExecuteNonQueryAsync, ExecuteDataset and ExecuteDataSetAsync that passes 300 in these projects should switch over. I'll search for the literal rather than trust memory, and look past the files I've already opened.

Nothing else in these methods should move. The save paths still read the InputOutput Id from parameters[0] after the call and pass it to updateAfterSave. The async paths keep ConfigureAwait(false). The change-log and change-user parameters stay as they are. The delete methods keep their current return shapes. The note lookups keep iterating dataSet.Tables[0].Rows, including the lazy iterator, whose query runs again on each enumeration. This is purely a substitution of a name for a value.

For tests, behaviour shouldn't change, so the useful check pins the constant to 300. That way a later edit to the timeout is a deliberate act someone sees fail. If the test setup lets me intercept what reaches SqlHelper, I'd also assert that a save, a delete and one of the note lookups pass the shared timeout rather than a literal. A simple guard that no SqlHelper call in these projects still passes a bare 300 would catch future copies that drift.